Angular and diameter dimensions currently come out with the raw AutoCAD codes "%%d" and "%%c" in their text. The messages printed after drawing one show those codes as well, for example "37%%d" rather than "37°", and a diameter reads "%%c4000" rather than "Ø4000". The text should carry the real degree and diameter signs.

There is a second fault in radius and diameter dimensions. When the text sits outside the circle, the dimension line stops at the arc. It should carry on up to the text, as it does in CAD programs, so the label stays visibly attached to its dimension.

Today RadialText puts "%%c" in front of a diameter value, and AngleText adds "%%d" after an angle. These are AutoCAD control codes. They only look right if every consumer of the string expands them, and the console message plainly does not. The simple fix is to emit the Unicode characters "Ø" and "°" directly, so the same string works in the generated block text and in the log. One thing I still need to check is whether anything else in the project expects to find the "%%" codes, such as a renderer that expands them or an existing test.

In the radial branch of the block generator, the line currently runs from the centre (or, for a diameter, from the far point c*2-p) to p, the point on the circle. The tick goes at p, and the text point tp is either the user-defined TextMiddlePoint or p pushed outward along the direction by a rough text half-width of txt*text.Length*0.4. Nothing ever extends the line toward tp. My plan is to build the unit direction u once and project tp-c onto it. From that I subtract the same half-width estimate so the line stops near the text's edge and does not run through it. If that distance is larger than the radius |p-c|, the line ends at c+u*far; otherwise it still ends at p. Using the projection and not the raw distance to tp keeps the line on the radial direction even when the text is placed off-axis. The tick stays at p. With default placement the projection less the half-width comes out exactly at the radius, so nothing changes there.

The tests should check three things. A DIMRADIUS with its text placed well outside gets a line starting at the origin and ending past the circle but short of the text distance. The log after DIMANGULAR shows "37°". The log after DIMDIAMETER shows "Ø4000".